Several shop, payment and daily-reward tests check error dialogs only loosely. They look for the raw error key somewhere in the message, such as "ERR_2103" or "StateCreateTransaction_UnknownErrorCode", or demand that the message equal the bare key "ERR_2109". These checks accept an untranslated key, so they cannot show what the player actually reads. The tests should require the exact localized text for each error.

Separately, the bag test moves straight from confirming a reward to the materials page. It should first confirm that the item count label has gone away.

Right now the error checks take two forms. Three tests use Assert.Contains with a key fragment against the second confirm message. These are the daily-purchase limit (ERR_2103) and the two Mobage purchase failures, for gold and for the monthly user. The daily-reward test uses Assert.Equal against the literal "ERR_2109". Every one of these passes when the dialog shows the raw key. So they cannot tell a properly translated message from a missing or broken translation. The Equal on "ERR_2109" actually requires the untranslated form, which is the opposite of what a player should see.

I want each of these to compare exactly against what the localization table yields: Localization.instance.Get with the full key. Hard-coding Chinese strings in the tests is the other option the code suggests, since one test already compares against "确定用梦宝币购买吗？". I'd rather not do that for error texts. It would duplicate the table and break whenever wording changes. Asking Localization for the value keeps the tests tied to the key while still checking the rendered text.

One detail matters here. The old Contains matched the short fragment "StateCreateTransaction_UnknownErrorCode". A lookup needs the complete key, which is probably "Assets.Scripts.Mobage.States.StateCreateTransaction_UnknownErrorCode", and I should confirm that against the table. I also need to check what Get returns for a missing key. If it falls back to the key itself, Equal would still pass on an untranslated dialog. In that case these assertions would catch wrong translations but not missing ones. The first ConfirmMessage in each of the three purchase flows is still dismissed unchecked, apart from the existing purchase-confirmation check, and the follow-up asserts on items, gold and monthly state stay as they are.

For the bag test, the single chained Do call does the confirm click and the materials navigation in one step. That hides whatever state the confirm leaves behind. I'll split it so the test clicks BtnSureGet, then asserts that "lbl_countX" no longer appears on the screen. Only after that does it open OnMaterial and wait two frames. The existing checks on the material name and the missing use button then run as before.